When the market data provider fails to connect to one address because it is refused or unreachable, the exception escapes to the caller and the status stays at connecting. A failed address should leave the provider disconnected, so it can move on to its next address instead of aborting.

Right now `connect(IPEndPoint)` sets `Status` to `MD_STATUS_CONNECTING`, creates a TCP `Socket` and calls `s.Connect(ipe)` with no handler. The doc comment says callers don't catch, so a `SocketException` from a refused or unreachable endpoint propagates all the way out. That leaves the half-made socket unclosed and `Status` stuck at connecting. I could wrap the callers instead, but then every caller would have to repeat the cleanup and the status reset. Catching only `SocketException` at the single `Connect` call keeps the fix local. In the catch I close the socket, set `MD_STATUS_DISCONNECTED` and return null, which fits the null return signature. Other exception types still propagate as before.

The callers probably need a look to confirm they check for null and loop to the next endpoint rather than dereferencing the result. I'll update the doc comment too. A test should connect to a closed local port and check three things: no exception escapes, the result is null, and `Status` is disconnected afterward.